Two places in this list-item view compute a local `isMask` from the receive text view's `IsMask` and then never use it. That produces unused-variable warnings and makes readers wonder whether masking logic was left unfinished. The code should read cleanly, with no behaviour change.

In both text-setting paths of this list item, the code casts `viewBase` to `LanbeTix.Gfx.TextView` and assigns `receive` to `Text`. Then it reads `receiveView.IsMask` into a local `isMask` that nothing ever reads. The other `SetText` calls for `sw_list_02_jikotext` and `sw_list_02_name` stay as they are. The only effect of that local is compiler noise and reader confusion. This is part of a broader warning cleanup; elsewhere, dead initializers like `num = 0` and null initial values for the texture UV locals are being dropped for the same reason.

I will delete the two declarations rather than wire `isMask` into some masking behaviour. Nothing suggests a feature was intended, and guessing at one would change behaviour. The one risk is that the `IsMask` getter has a side effect. I probably should confirm that in `TextView` before removing the read. No new test is needed. The existing rendering of the receive text, self-intro text and name should stay identical.